Each depth sort on this component creates a fresh sorted mesh, hands it to the mesh provider, and never frees the old one. Repeated sorting therefore leaks Mesh objects. Only the latest sorted mesh should stay alive, so that re-sorting stops piling up memory.

Right now the sort routine builds `sortedMesh`, passes it to `MeshProvider.SetMesh`, and sets `hasSortedMesh`. No reference to that mesh is kept afterwards. When the routine runs again, the previous sorted mesh becomes unreachable from this component but is still a live Unity object. Unity does not garbage-collect Mesh assets created at runtime, so every sort leaks one. I can't free `meshBackup`, because `RestoreBackupMesh` presumably still needs it. I need a separate field that tracks the copy we made.

I'll add a `[NonSerialized]` field, `sortedMeshCopy`. After `SetMesh`, I swap the new mesh into it and destroy the old one, but only when the old one is non-null and is not the same object as the new mesh. That check guards against the case where the sort hands back the same instance. Destroying after the swap means the provider is never left pointing at a destroyed mesh. A test should sort twice and assert that the first mesh is destroyed and the second is still alive. Restore and OnDestroy may still leave the final copy alive, and that needs a separate look.